Adding a buddy to an empty buddy list gives the new entry the id 0. A second account can also end up with 0 for its first buddy. Every added buddy should get a nonzero id, with an empty list starting at 1, so the server entry is valid and the contact shows up.

Right now the add-buddy code takes the first group's id and scans every group for the highest buddy id. It increments that value only when it is not 0. With no buddies at all, or with only buddies whose id is 0, the new buddy is sent with id 0 between SSIEditStart and the matching edit stop. Item id 0 probably means "no item" to the server, so that add is wrong. The increment should always happen: the highest id plus one, which gives 1 when there are no buddies. The edge case of existing id-0 entries then also gives 1. Overflow at the ushort maximum stays as it is, and I'm not handling it here.

The comment above the loop needs to say "no buddies give 1" instead of describing the id staying 0. The test that has alice add bob should wait until the log reads "add-buddy alice: bob id 1", which pins the exact id. The direct SSIAddBuddy call on bob's side should pass 1 instead of 0 to match.